Bedel, Spades and Shelem scenes start without the in-game menu panel that the other games get. Spades has no exit of its own, since it has no victory panel's exit, so a player who finishes or wants to quit has no way back to the lobby. These three card games need the same in-game menu as the others so the player can always leave a game.

This table maps each game scene to the components its objects carry: "Scene:Class,Class,…". Backgammon-style entries such as SnakesAndLadders, Mafia and Uno all list MenuInGamePanel, with the chat, sticker and report pieces after it. Bedel, Spades and Shelem list only their own managers and tables, and Shelem also lists GamesTimer. So when one of these scenes loads, no in-game menu exists. For Spades that means no way out at all, because its own code offers no exit, as the test comment notes. The fix is to append MenuInGamePanel to each of the three entries. I am not copying over the chat, sticker and report components as well. The menu is the missing piece for leaving. The others would pull in networking and UI these games probably don't wire up yet.

The menu's leave flow is exercised through N7. I'm generalising it to take the game name and adding an offline Spades case. It presses the "خروج" button in the dialog and waits until the Spades scene is no longer valid. It also waits until the lobby UI and PanelMainMenu20 are active again. Bedel and Shelem get the same panel. They probably deserve their own cases later.